When the compile reads a CFC chart whose input is fed by more than one connection, or by a connection from a source pin that does not exist, it only reports the problem. The chart should be recorded as needing connection repair, so that the repair can find it and remove the invalid connections.

Today GetInputConnectionChecked collects the connections on an input through FindConnections. If there is more than one, it sets a CorruptedDataException and returns null. A connection whose SourcePin is null goes unremarked. Either way nothing remembers which object has the broken wiring. The repair service's GetObjectsWithInvalidConnections therefore has nothing to list after a compile.

I'll compute the candidate condition once: more than one connection, or any connection with a null SourcePin. In that case I resolve the owner's MetaObject, using null-propagation because a chart may have no owner. I then call CFCCheckAndRepairConnections.AddAutoRepairConnectionCandidate with the project handle, the object guid and the ids of all the connections. I do this before the existing error branch so that both kinds of problem get tagged.

The tests should pin three things. A dangling connector is listed and then repaired down to one valid connection. A clean chart is not listed. An input fed twice is listed, but the repair does not fix it and the chart keeps three connections.